When a file has an unsupported channel count (more than 8, or fewer than 1), the decoder returns Failed but leaves the reader it just opened undisposed. The file handle or Media Foundation resources stay held. Rejected files should release everything they opened before reporting failure.

In both branches, the PCM reader and the MediaFoundationReader, the code opens the reader and assigns it to `disposable`. It then reads the channel count and returns Status.Failed straight away when the count is above 8 or below 1. Whatever later cleanup uses `disposable` is probably reached only on the normal path, so these early returns leak the open reader. For a file on disk that probably means a lingering handle, and for Media Foundation it means native resources. I will dispose `pcm` or `media` right before returning in each branch. That keeps the change local instead of restructuring the method around a try/finally. I still need to check that no outer finally also disposes `disposable` on this path, because that would be a double dispose. That is probably harmless for NAudio readers, but it is worth confirming.

A test should give the decoder a file with an unsupported channel count. It should check that Failed comes back and that the file can be reopened or deleted afterward, which shows the handle was released.